The hand-animation code decides between one-handed and two-handed poses by comparing a slot's item against a HandState value that is no longer the right reference. The hand-state enum has moved into configuration, and its one-handed value is now expressed as "any hand". The animation has to keep telling two-handed items apart from single-hand ones, so that left-hand and right-hand animations still fire correctly.

When an item goes into _leftHand or _rightHand, the handler sets the matching "HandUp" parameter. It then checks slot.AttachedMovableObject.HandState. If that value is not HandState.OneHanded, it sets "TwoHandedItem"; otherwise it sets "ItemInLeftHand" or "ItemInRightHand". The hand-state enum now lives under Config, and the value that stands for an item usable by a single hand is AnyHand. So the old OneHanded reference has to be replaced in both branches.

I am keeping the same negated comparison rather than rewriting it as a positive check for a two-handed value. That way any state other than AnyHand still counts as two-handed, which probably matches the old fallback. If the Config enum has other values, such as ones tied to a particular hand, they would now land in the TwoHandedItem path. I need to check that this is intended.

Other callers of the old HandState probably need the same update. A test should equip an AnyHand item and a two-handed item in each hand and assert which animator parameters get set.